The colour read and write handlers that also cover chromaticity X and Y carry unclear names, `button_color_read_Click1` and `button_color_write_Click1`. The names should say plainly that these are the x/y variants, so readers and tests can tell them apart from the plain read/write handlers.

The form has two handler pairs for colour. The second pair handles chromaticity X and Y as well. Its doc comment says it is the same as the write above plus X and Y, and that it shows no confirmation message. But its names, `button_color_read_Click1` and `button_color_write_Click1`, only add a trailing "1", which is unclear. I'll rename them to `button_color_read_xy_Click` and `button_color_write_xy_Click`. The bodies stay as they are. This is purely a naming fix.

Other code still refers to the old names. The designer's event wiring probably does, and it still needs a look. This test also does: it calls the read handler by name through reflection. A string name like that won't fail at compile time, only at run time. So the test's two `app.Call` sites have to switch to the new name. The assertions stay unchanged, pinning live colour temperature 4000 and the empty scene's minimum of 2700.